On the login window, the official-site link ("官网地址:…") shows up but clicking it does nothing. Clicking it should open the site address. Users who cannot reach the site from that window lose their way to the website.

The designer code for the Login form sets up linklab with its text, alignment and an initial Visible of false. No LinkClicked handler is ever attached, though, so a click on the link is silently ignored. The link's target is presumably stored in the Link's LinkData when the site address arrives, since the test expects the visible text to become "官网地址:http://localhost/index". That still needs a look.

I'll add a linklab_LinkClicked handler that passes e.Link.LinkData.ToString() to MainForm302.StarLink. That helper probably already handles opening addresses elsewhere, including the fallback of copying the address to the clipboard and showing "链接已复制到剪贴板" when no browser is available. Reusing it is better than calling Process.Start here. I'll wire the handler in InitializeComponent next to the other linklab settings. If LinkData were null, ToString would throw, so I should confirm it is always set before the link becomes visible. A test should raise OnLinkClicked on links[0] and check both the clipboard message and the clipboard text.